In the staff management panel, raising the target headcount and then lowering it below the current staff still charges the agency fee on confirm, even though no fee is displayed. Only hires above the current headcount should cost money.

When the target `num` is above `com.GetAllStaff()`, the branch computes the agency fee and shows it in `labTotal`. The else branch only blanks the label and leaves `allFee` holding whatever the last higher target produced. So clicking Add1 and then Minus10 leaves a stale fee, and OK probably still deducts it. The fix is to zero `allFee` in that branch so the stored fee always matches the label. Clearing it at the point of charging would instead hide the inconsistency rather than keep the state correct.

Separately, `OnDisable` nulls `ChangeNum`, but a call still registered on `TickManage.DeaultTick` could fire after the panel closes. I'll clear that invocation before dropping the delegate.

The test should open the panel, click Add1, Minus10 and OK, then assert that staff drops to 0 and `Food.money` is unchanged, with no errors.